Two trigger objects built separately with identical conditions and the same operator compare as unequal, because equality currently only checks whether they share the same condition list. Equality should compare the conditions themselves, in order, so that equivalent triggers are recognised as equal.

Right now both Equals overloads in dmTriggerData call conds.Equals on the other trigger's list. For a List that is reference equality, so a cloned or freshly deserialized trigger is never equal to its source even when every condition matches. GetHashCode has the same flaw: it returns conds.GetHashCode(), which is based on the list's identity. I'll switch both Equals paths to an ordered element-by-element comparison using SequenceEqual, which means pulling in System.Linq. This relies on the condition type's own Equals being value-based, which probably still needs a look. Comparing as a set was an option, but order may be significant, so I'll keep it ordered.

The hash has to agree with the new equality. Hashing each element would need the condition's GetHashCode to be value-based too, which I can't assume, so I'll hash on conds.Count. It is weak but consistent, and op stays outside the hash. A test should build two triggers separately with equal conditions and the same op, then check that Equals is true and the hashes match. It should also check that a different order or a different count makes them unequal.